The WebReportMsg message classes spell the XmlManagedMsg protobuf attributes two ways: some use the long form with the "Attribute" suffix, others the short form. Every class in the namespace should use the short, suffix-free spelling. That makes the generated messages consistent and easier to compare and review.

JobDetailView is marked with XmlManagedMsg.ProtoContractAttribute, and its aggregate property is marked with ProtoMemberAttribute. The sibling classes, such as the summary-entity wrappers and CommCellInfo, get the same treatment. C# resolves an attribute written with or without the "Attribute" suffix to the same type. So shortening these to ProtoContract and ProtoMember only changes spelling. The ProtoClass ID 1736513043 and the member tag 7404991 stay exactly as they are, which keeps the wire format intact. I leave the System.Xml.Serialization and System.Diagnostics attributes in their long forms, because the aim here is only the XmlManagedMsg protobuf attributes.

In the wrapper classes I also drop the redundant WebReportMsg. prefix on the ProcessingInfoBase base type, since they already sit in that namespace. The other files in WebReportMsg need the same sweep. A test should round-trip JobDetailView with its aggregate set and confirm the bytes are unchanged. It should also check, probably by reflection, that the contract and member tags are still discovered.